In folder-only mode, a picker that returns a single folder path as a plain string leaves the value empty, so the chosen folder is lost. Separately, making the value relative to BaseDirectory wrongly trims paths that only share a name prefix with the base, or equal it exactly.

When FolderOnly is set, the dialog callback casts the result `a` to List<string> and uses the first entry. Any other result type leaves filePath empty, and the comment says so. A folder picker that hands back one string therefore produces nothing. I keep the list branch as it is. I add a fallback that takes `a` as a string and uses String.Empty when it is neither a list nor a string. That way an unexpected type still yields an empty value instead of throwing.

The relative-path step checks only `_value.StartsWith(BaseDirectory, OrdinalIgnoreCase)` and then takes the substring from `BaseDirectory.Length + 1`. If BaseDirectory is "C:\Data", a value of "C:\DataOld\x" gets cut into a garbled path. A value equal to BaseDirectory makes the substring index run past the end. I require `_value` to be strictly longer than BaseDirectory and the next character to be '\\' or '/'. This is cheaper and more predictable than going through Path or Uri normalisation.

Tests should cover a string folder result, a list result, the sibling-prefix case, an exact match with the base, and a child path using either separator.